The union tests stop too early. The approve-application test checks that the confirmation dialog opens, but it never confirms and never checks that a waiting indicator appears while the request is in flight. The invite test also stops at the "InvitePlayer" prompt. It never confirms, and never checks that the row's button then reads as invited and can no longer be clicked. Both flows need coverage through to completion.

Right now the approve test clicks receiveBtn on a row and asserts that "Union_Agree_member_apply" appears in the texts. It then jumps straight to delivering an ExamineResp. It never presses confirm, so nothing checks that confirming fires the "SHOW_WAITING" event. I'll listen for that event with Play.Listen, call Confirm(), and assert it arrives exactly once. Asserting Single rather than non-empty catches a double send. The listener goes in try/finally with Play.Forget so a failing assert doesn't leave it attached to later tests. The ExamineResp and row-count checks stay as they are.

For invites, the test clicks the second row, expects the Error3014 toast, then clicks the first row and sees "InvitePlayer". I'll keep a reference to that first LoopItem, confirm, and assert two things: the label at "btn/btnLabel" reads "[B]INVITED[-]", and the btn BoxCollider is disabled so the player can't be re-invited. Holding the item reference matters because the loop list may recycle rows. The test name also changes to mention the invite step. No production code changes; if these assertions fail, that probably points to real missing behaviour that still needs a look.